The HTTP client classes mix constructor and base-address plumbing with their endpoint methods, so every client repeats the same wiring. Split the setup from the request methods so each client file holds only its API calls, with no change to behaviour.

Today each client does its own setup. CommonHttpClient holds the HttpClient and the AuthorizationHeader accessor. TelmeRexApiHttpClient stores the settings, tokens and authorization data, and sets HttpClient.BaseAddress from a virtual BaseAddress. The Core, Restaurant and Vending clients each override BaseAddress and forward the same four-argument constructor. Slack skips a blank webhook setting. I want to make all of these classes partial and move the constructors, fields, base-address overrides and shared Get/Post plumbing into separate partial parts, leaving the endpoint methods where they are.

Two details have to survive the move. ApiDomainsSettings must be assigned before ConfigureHttpClient, because the overrides read it. Slack must still leave BaseAddress unset when the setting is blank. While I am in the retry wrappers, I am changing the named argument shouldBeRetried to useRetryPolicy, which is the parameter name on CommonHttpClient's Get and Post. Tests should check that each client's base address is set, that a blank Slack setting does not throw, and that the WithRetry methods still use the retry policy.